The game console reports labels that the player cannot actually see. On a scene load it dumps every UILabel, and the screen report lists any label with text and a nonzero final alpha. Labels inside hidden panels, or on screens whose panel is faded out or inactive, therefore flood the transcript. This makes console sessions and test transcripts noisy and misleading about what is on screen. The console should report only the labels that are shown, both in the screen listing and in change reports, and scene loads should no longer dump every label.

Right now the constructor hooks Engine.SceneLoaded so that it calls ReportLabels before printing the scene header. ReportLabels walks every UILabel found by FindObjectsOfType and prints any whose text differs from the last value it recorded. The screen listing filters only on non-empty text and finalAlpha > 0. A label's finalAlpha apparently doesn't account for a panel that is inactive or has zero alpha, so labels under hidden windows still get printed. That matters more now that the world map and PVP screens build many windows, such as inputPanel, winPanel and notEnoughPanel, that stay hidden until they are shown.

I want a single visibility test that both the listing and ReportLabels use. To find a label's panel, I walk up the label's parents to the nearest UIPanel. Some labels are laid out outside any panel. For those I fall back to the first UIPanel under the transform root, including inactive ones, on the assumption that it is that screen's panel. The label counts as shown if its finalAlpha > 0 and either there is no panel at all, or the panel's gameObject is active in the hierarchy and its alpha > 0. Keeping the no-panel case visible avoids silently hiding bare labels.

With that filter in place, I drop the ReportLabels call from the SceneLoaded handler so a load prints just the header. The next report then covers only visible labels. Filtering ReportLabels has one edge case: a label that is hidden and later shown again will still have its old cached value. Tests should check three things: a label under a zero-alpha or inactive panel stays out of the listing, it appears once its panel is shown, and a label outside any panel follows its root's panel.